The reference check and the physical topology check for the ATV71 drive each need the drive's reference, commercial reference and firmware version, but the shared identification helper has no way to hand them that. Both checks should get it from one place, under the drive lock.

The shared identification service tools class already brackets its reads with LockDevice and UnlockDevice. LockDevice asks CommunicationServiceTools for the DeltaReading lock state. What the class lacks is a method that returns the identification strings. CheckReference and CheckPhysicalTopology both override ZallanexIdentification from their base classes. Rather than each one locking the device and reading the identification itself, I route both through this class. That keeps one lock/read/unlock sequence and one length check. The name is unclear, but I keep it so it matches the base-class override.

The method locks the drive and calls ReadDeviceIdentification. It unlocks whether or not the read produced anything, but only if the lock succeeded. It returns null when the lock fails, when the read returns null, or when the array length differs from _zallanexIdentificationReturnTableLength. That field probably already exists in this class and still needs a look to confirm it. Tests should cover each of those three null paths, and a normal read that returns the full array. They should also confirm that UnlockDevice runs after every successful lock.